The water-testing view model no longer compiles against the current Core project. The bare name Customer is ambiguous between the DTO root and its Salesforce namespace. The call loading pool profiles after account creation also uses an argument name the helper no longer accepts. It should build again and keep its behaviour.

This file imports both Ralmevik.DTO and Ralmevik.DTO.Salesforce. Each seems to define a Customer, so every bare use of Customer is ambiguous. The shared global usings already alias the DTO-root types one at a time precisely to avoid this kind of clash. I could rewrite every reference with a full namespace, but a single file-level alias to Ralmevik.DTO.Salesforce.Customer matches how the sibling view models and services handle it. It is also the least intrusive fix. I still need to confirm that this file means the Salesforce customer and not the root one.

The other break is in the block after account creation that fetches the pool profile list. It passes a tag named errorMessage to the run-safely helper. Judging by the Home view model, that helper now takes memberName, and the value is clearly a caller name. Renaming the argument keeps the same string and the same true flag. Success is the project building, plus the existing profile-less guard still routing correctly.